In the testamentary succession query, records whose province code is empty or matches no known province are left out of the results, even though that code is optional on input. Those records should still appear, with the province data simply missing.

The relation list for this query joins TESSUCCCA to INTPROVIN on SUACODPRV equal to PROCODIGO using RelationType.Inner. The comment beside it already admits the effect. Any succession row with a blank SUACODPRV, or with a code that has no match in INTPROVIN, is dropped. Because the province is optional when the data is entered, users lose valid records. The fix is to make this relation a left join so TESSUCCCA rows are always kept and the province columns come back null when there is no match. I'll update the comment to say this. I would rather not filter or special-case empty codes, since the join type is the actual cause.

Whatever reads the province columns, such as a description, probably needs to handle null. That code still needs a look, along with any WHERE clause on INTPROVIN fields, which would undo the left join. A test should cover three rows: one with a valid province, one with an empty code and one with an unknown code. All three should be returned, and only the first should have province data filled in.